When a port's layer id in the settings matches no defined layer, or the layers section is missing, loading the communication lines grid crashes, and saving the ports crashes too. Loading and saving should both work, leaving that port's layer unset instead of failing.

The loader builds the LayerLC combo cell by looking up the layer node whose @id equals the port's "layer" attribute, then reading its "code". If no node matches, or there is no <layers> element, that lookup dereferences null and throws. So the loader is changing to leave the cell empty in that case. That moves the problem to saving. The save loop calls ToString() on the LayerLC cell's Value, which is null for an empty cell. It then looks up the layer by @code and reads its "id", and an empty code finds nothing, so that read throws too.

I am reading the cell with Convert.ToString, which turns null into "". I only write the port's "layer" attribute when the layer is not empty. This keeps the existing attribute value rather than erasing it. The user may have a layer that simply needs defining. A test should load a port whose layer id matches no layer, save without editing it, and check the attribute is unchanged.